The signature editor's Enable and Disable buttons currently change the selected signature's enabled state and mark it as changed. That behaviour should be withdrawn for now: the buttons should stay wired up but only report which signature was selected, leaving signature data untouched.

Right now both EnableSignature and DisableSignature go through SetSignatureEnabled. It checks that SigTreeData is not Nothing and that uniqueID is not -1, then looks the signature up with GetSigByUniqueID, sets Enabled, sets Changed to True, and refreshes the grid through RefreshSignatureSource(CurrentSigDGVList). To withdraw that, I'll make each handler just show the uniqueID in a MessageBox and delete SetSignatureEnabled, since nothing else should need it. I could disable the buttons instead, the way Button_Edit is being turned off in the DHCP pools task. I prefer the message box because it keeps the click path visible and shows that the correct ID is reaching the handler.

One edge case: with the guard gone, a -1 ID or a missing SigTreeData is now simply displayed. No lookup happens, so nothing can fail. Signature state and the grid stay as they are.

The IPS test that clicks Button_Disable and Button_Enable and asserts signature.Enabled has to lose those steps. A modal MessageBox would probably block the test run anyway. I'll rename the test so it no longer claims enable/disable coverage. Its remaining assertions should still check the event actions, the Changed flag, and the details pane toggle.